Several things in a task's details window do not work as users expect, and the related-UI tests have no job that covers them. A document's attachment cannot be checked out, replaced and removed as a document in its own right without touching the main document. An Outlook mail dropped on the drop box does not become correspondence of the task. A reply filed against a mail is not tied to that mail's task. Uploading in the related files grid without choosing a new file may drop the task's file. Each case needs to work and stay working.

The related-UI tests already drive the task details window through its real event handlers. RelatedUi opens the WBS, opens a task's details, calls handlers by name and answers the dialogs that come up. They check the database afterwards. Jobs 52, 48, 55 and 54 have no test yet. Those are attachment handling, mail drop, mail replies and referring, and uploading without a new file. I am fixing the code paths behind them, so I want each one pinned in the same style.

For attachments, I add a calc.spx specter to task 2's document. Then I expand the master row, focus the gvAttatchemnts detail view inside gdcDoc and select its first row. From there I run checkout, replace and remove. The main document, IDOC_ID 1, must read the same before and after, which shows the attachment is handled as its own DOC_INFO row. After checkout the attachment should read version 1, calc.spx, checked out by admin. After replace it should be version 2 with no checkout, and the DOC_INFO_ASSO file should be calc-b.spx. The last step is removal. I concatenate both readings into one string so that a single assert covers the sequence. No message box may show during removal, and DOC_INFO_ASSO must end empty.

The mail drop is harder to fake. I build a DataObject the way Outlook offers a mail. It holds a FileGroupDescriptor stream whose file name "offer.msg" sits at byte 76, and a FileContents stream. I pass it to lblDropBox_DragDrop. The drop path then reads the mail selected in the mail program, so I answer the file pick with an .eml file whose headers give a sender. The gateway side probably goes through the new AddMailFile in the Document code, which asks for the file and reads its headers. I answer the add-document form with OK. The expected correspondence is task 3, doc number "offer", from sales@hydro.example. I put the correspondence query in a shared constant, TASK_MAILS, that orders by task descending and then CORR_ID. The following job reuses it.

The reply case exposes a real gap. Filing a reply inserts the DOC_CORRESPONDENCE row but never links it to a task, so the reply drops out of the task's correspondence list. The fix in the Document code copies the parent mail's TASK_CORRESPONDENCE rows onto the reply's CORR_ID. I prefer that to passing the current task in, because a mail already linked to several tasks should carry its reply to all of them. The test adds the offer through the multiple-correspondence menu and files P1001-ENG-CAL-0001 as its reply, expecting no messages. Then it refers the offer from task 2 and expects exactly the one message M_17210. The final string must list the offer and the sender-less reply under task 3, then the offer under task 2.

For uploading, I attach site-photo.txt to task 3 through frmAttachFile, select it in grdRelatedFiles, and run upload while pressing OK with no file added. The task's related file must still be site-photo.txt. The upload path has to treat an empty pick as "keep" rather than "clear".

Beyond the Document change, the gateway's task details loading also needs a look. Relationship types need to come back as FS, SS, FF and SF codes, manual rules need their plan stage text, and the correspondence query feeds the grid these tests select from. I only add tests in this file, plus the helper that selects the correspondence tab page and the TASK_MAILS constant.